The chat and the online player counter in the world scene sit inside the main UI panel, so they go with it whenever that panel is hidden or switched off. Both should stay on screen and keep working while connected, whatever state the main UI is in.

Right now the scene builder creates the "Chat" and "PlayerCounter" objects, each with a NetworkObject, as inactive children of w.MainUI. They are meant to be alive once connected. Anything that hides or disables MainUI probably hides or disables them too, and a network object under an inactive parent may not behave as the network layer expects. The fix is to parent both directly to w.Canvas. MinigameWorld already hangs its leaderboard there. They still start inactive, and ChatSystem's filling and its message prefab wiring stay as they are.

I leave the "Ping" display under MainUI. It is plain HUD that can reasonably hide with the rest. I still need to check whether any code looks these objects up by a path through MainUI, or relies on their sibling order or layout. A test should build the scene, deactivate MainUI, and assert that Chat and PlayerCounter are children of the Canvas and still active in the hierarchy once they have been switched on.